The FunctdsecuL_5_52 response getter is an empty method that returns nothing, so callers get no records back from that reply. It should parse the adapter and return a typed list of FunctdsecuL_5_52Model records, like the neighbouring getters in the contract layer do.

GetFunctdsecuL_5_52Models is currently a void method with an empty body. It takes an object and an LDFastMessageAdapter and discards both, so nothing is ever read from the message. The getter just above it already does the right thing: it calls MessageMapping.Parse on the adapter and returns the parsed models. Several sibling getters across the contract classes are in the same state, either void or returning default. I am giving them real bodies at the same time, following this pattern.

I'll change the return type to List<FunctdsecuL_5_52Model> and return MessageMapping.Parse<FunctdsecuL_5_52Model>(arg2). The first argument stays unused, which is consistent with the neighbouring getters. Moving from void to a list is a signature change, so any caller that used this as a statement still compiles, but its call sites probably deserve a quick look. A test should feed a populated adapter and check that the returned list holds the expected records. It should also cover an empty message and pin down that behaviour.